The CBC CSV export separates fields with the chosen locale's list separator, but the concept values and responses are formatted with the machine's current culture. This can produce decimal marks that clash with the separator and break the file. Every value should be formatted with the same export locale.

The writer loops over tasks and concepts. It writes the task and concept indices, then each attribute value from Concepts[j, k], then the response from Responses[j]. Each field is prefixed with locale.TextInfo.ListSeparator. The separator comes from the export locale, but the string.Format calls for attributes and responses pass no format provider, so the current thread culture renders the values. If the values are probably doubles or decimals, a mismatch shows up. For example, under an invariant thread culture with a semicolon-separated locale, or with a comma-separated locale whose decimal mark is a period, the numbers and the delimiters no longer agree the way a spreadsheet in that locale expects.

The fix is to pass locale as the IFormatProvider to those two string.Format calls. Then the values and the separator come from the same culture. The index line formats integers, so culture matters little there, and I leave it as is. A test should export with a culture such as de-DE while the thread runs under a different culture. It should check that the fractional values use that culture's decimal comma and that fields are split by its list separator.